The settings file class has several problems. A value line that contains square brackets, such as "key = [something]", is read as a group header instead of a key/value pair. Saving a value with leading or trailing spaces seems to wrap the stored value itself in quotes, so repeated saves can stack quotes. Clearing or deleting entries does not mark the file as changed, and clearing works even when no file is loaded. Each of these should behave correctly.

In the line parser, a line counts as a group when it has a "[" that comes before the last "]". It never checks where "=" sits, so "name = [x]" is treated as a group. I will also require that there is no "=" or that the first bracket comes before it. A real header like "[a=b]" still parses as a group, and "a = [b]" becomes a key/value pair. The other parser in the project has the same bracket check and needs the same fix. A test should cover both of those lines, plus a plain "[group]" and a line with no brackets at all.

When the code builds output lines, it assigns the quoted string back to Data.Data. If the entry is a reference type, which seems likely, this changes the stored value, and each later save adds another pair of quotes. I will quote a local copy and leave the entry alone. A test should save twice and check that the in-memory value is unchanged.

ClearData and the delete loop change dataList without resetting isFileUpdated. Setting it to false probably marks the data as out of sync with the file, which is what the other mutating methods do; I still need to confirm what that flag means. ClearData should also do nothing when isFileLoaded is false. A test should check the flag after clear and after a successful delete.